Running the program in test mode as a separate process always injects the tests' own state file, so nobody checks that the exe works with the state shipped beside it. Also, passing display_usage=false still prints usage and exits, when only a true value should.

The process-level test starts the exe with STANDIN_SERVER_STATE set to Driver.Data("state.xml"). The in-process Driver likewise loads tests/data's state.xml by default, and another test builds its unrestricted variant from that same file. None of this exercises the state.xml deployed next to the assembly. I'll drop the environment override so the child process picks up its shipped state. Driver gets a ShippedState path built from the directory of typeof(Program).Assembly.Location, and it becomes the default when no state name is given. Named files still come from tests/data. The licence test should also start from ShippedState.

The usage switch is tested with TestParameters.ContainsKey, so any value, including false, triggers DisplayUsageInformation and Environment.Exit(0). Switching to BoolParam("display_usage", false) makes an explicit false behave like leaving the parameter out. The process test should pin both points together: with display_usage=false and no state override, the run must still produce the two SelectTemplateNode results, each marked Pass, rather than exiting early.